The cook view that writes the stove and queue state to JSON hard-codes some game values. The queue counts as full at a literal twenty entries. Cook time skips forecasts whose recipe id is a literal 100. The same id 100 is also written out in other places that filter recipes. Anyone reading this code has to guess what these numbers mean, and if the queue limit or the special recipe id ever changes, the view can drift out of step with the rest of the code. The JSON output should stay exactly the same. Nearby local names should also read more clearly.

Right now `WriteStation` picks the first entry in `stove.Forecasts` whose `RecipeId != 100`. It looks that id up in `kitchen.Book.Recipes` and writes `cookSecs` from `stove.CookSeconds`, or null when it finds nothing. Further up, `queueFull` is `station.Queue.Count >= 20`. Neither number says what it is. Id 100 is the dark-food recipe, the one no pot is meant to cook. The same bare literal appears in Finder's `Cookable`, `Reservation.IsCookable` and `QueueCook`. So the fix belongs with the project-wide naming: the view should use the shared names for the queue limit and for the dark-food recipe id, the same ones the other files use.

The risk is a silent change in behaviour. I need to confirm that the queue-limit constant really holds twenty and that the dark-food id really is 100. If either differs, `queueFull` or the choice of forecast would shift for real users. The comparison must stay `>=`, so the queue still counts as full at the limit itself and not only past it. The comments that state these rules should name the constants instead of the numbers, so the comments and the code cannot disagree.

While I am here I will tidy three small things that confuse readers. The local `roll` is used only once, to compute `floor`. I will inline `kitchen.Book.Rules.Floor(kitchen.Level)`; the value written does not change. The recipe found in `WriteStation` is called `line`, which hides that it is a `Recipe`. I will rename it to `recipe`. The nudge kind check calls `String.Equals(nudge.Kind, NudgeKind.Season)`. That is really the static object `Equals` working on boxed enum values. It gives the right answer but reads as if it compared strings. A plain `==` on the enum says what is meant, and any kind other than Season is still written as "swap".

Edge cases stay as they are. If every forecast is dark food, or the forecast id is missing from the book, `cookSecs` is still written as null. `Math.Round` keeps its default rounding, where halves go to even. Other files that use the same literals (Finder, Reservation, QueueCook, CatalogView's season type check, the DishStore retry wait) should move to their matching named values in the same pass. That way no bare copy is left behind to go stale.

Tests should pin the edges. `queueFull` should be false one entry below the limit and true at the limit. `cookSecs` should come from the first forecast that is not dark food, even when a dark-food forecast comes before it. `cookSecs` should be null when the only forecasts are dark food. `floor` should equal the rules' value at the kitchen's level. A Season nudge should write "season", and any other kind should write "swap".